MainWindow carries two helpers that both walk up the element tree to find a parent of a given type. The empty-area deselect handler and the playlist double-click handlers use one of them while other code uses the other. Having two copies of the same lookup invites drift. Each handler should rely on a single shared lookup and behave as it does today.

MainWindow has a private static FindVisualParent<T> that climbs from a DependencyObject. It uses VisualTreeHelper.GetParent when the node is a Visual and LogicalTreeHelper.GetParent otherwise, and returns the first match of type T. Three places call it: the PreviewMouseDown handler that clears selection unless the click lands on a ListBoxItem, DataGridRow or ScrollBar, and the two double-click handlers that find the DataGridRow under PlaylistDataGrid and PlaylistBuilderDataGrid before opening media settings. The partial class probably already has FindVisualAncestor<T> doing the same job, so this helper is redundant. I'll delete it and point all three call sites at FindVisualAncestor rather than keep a wrapper that just forwards.

The edge case is the logical-tree fallback. Clicks on a Run or other non-Visual content inside a row only resolve through the logical parent. I still need to confirm that FindVisualAncestor handles non-Visual sources the same way. If it doesn't, double-clicking text in a row could stop opening settings, and clicking inside an item could wrongly clear the selection. A test should pin both cases: clicking empty list space unselects everything, clicking a scrollbar keeps the selection, and double-clicking a cell's text opens settings for that row's item.